Commands that look up objects by name wait until two frames after the current scene was built. That frame is only recorded if each scene builder remembers to set it. A builder that forgets leaves a stale value, so lookups can run too early. Every scene load should record it.

Today Scenes keeps a public static loadedFrame, and both Loading and MainScene assign Time.frameCount at the top of their builders. In Commands, the lookup loop steps one frame at a time until Time.frameCount reaches loadedFrame + 2, then calls GameObject.Find. The value is only correct because each builder copies the same assignment. Any new scene that skips it keeps the previous scene's frame, and the wait passes almost at once, before the new objects exist.

I'm moving the field to Player, which probably runs the builders, and setting it there around each build. That way no builder has to remember it. Commands then reads Player.loadedFrame. I still need to check that Player sets it on the same frame the builders did, so the + 2 margin still means the same thing. I also need to search for any other readers of Scenes.loadedFrame. A test should load a scene whose builder doesn't touch the frame, then confirm that a name lookup still waits the two frames before finding its object.